The settings dialog that holds the profit margin and the rate adjustment controls has misspelled member names. The profit-margin save button and its click handler say "Proft", the unsaved-changes check says "Exit" where it means "Exist", and the confirmation helper says "Chage". A code comment repeats the "Exit" misspelling. The names make the code harder to search and read, and "Exit" suggests the method closes something. Please correct the spellings throughout the dialog. The dialog must behave exactly as it does now, and the save button must keep working.

Today the form declares a field buttonSaveProftMargin. It is created in the component setup, added to groupBox4, given the Name string "buttonSaveProftMargin", and wired to buttonSaveProftMargin_Click. That handler asks UserIndeedWantsToChage("Profit Margin") and then writes the margin to the exe configuration. buttonClose_Click calls unsavedValuesExit(). That method compares the numericUpDownProfitMargin value with backup_ProfitMargin, which is taken when the settings load. The six material, item-rate and making-charge increase and decrease handlers all go through UserIndeedWantsToChage with their own labels. The comment at the spot where backup_ProfitMargin is assigned also names unsavedValuesExit.

Nothing is broken at runtime. The cause is plain misspelling. "unsavedValuesExit" is the worst of the three, because it reads as "exit" when the method only answers whether unsaved values exist. Someone reading buttonClose_Click could easily think the call closes the dialog. The fix is to rename buttonSaveProftMargin to buttonSaveProfitMargin, buttonSaveProftMargin_Click to buttonSaveProfitMargin_Click, unsavedValuesExit to unsavedValuesExist, and UserIndeedWantsToChage to UserIndeedWantsToChange. I also fix the comment so it names the corrected method.

I could leave the identifiers alone and add explanatory comments, but that keeps the confusing names at every call site. I could also add correctly spelled wrappers beside the old names, but then there are two names for one thing. All of these members are private and live in this one form, so a straight rename costs little. I do it in one pass: the field declaration, its construction, the Controls.Add into groupBox4, the property block, the Click wiring, the handler definition, the close handler's call, and all seven UserIndeedWantsToChange call sites. If I miss even one reference the build fails, so the compiler acts as a checklist.

The one part that goes beyond identifiers is the control's Name property, which is a string literal. I change it to "buttonSaveProfitMargin" so the designer name matches the field. Layout, text, size, tab index and font stay exactly as they are. Before that, I still need to check whether anything looks the control up by its Name string or stores it, for example in a resource file or in code elsewhere. Such a lookup would quietly stop finding the button. The Click subscription is a typed delegate reference, so the compiler will catch it if it falls out of step. I also should check that no other file reflects on these private method names. That is unlikely, but it is cheap to confirm.

The related cleanups elsewhere are the same kind of work, tidying names and dropping one-use local flags. That supports keeping this change purely cosmetic. The dialog's logic does not change. unsavedValuesExist still compares only the margin amount, and the confirmation text passed to catering.Ask stays as it is.

For verification, the project must build cleanly, with no remaining references to the old spellings anywhere in the solution. By hand, I open the dialog, change the margin and press Save. The confirmation prompt should appear with "Profit Margin" in it, and the value should be written to the config. I then change the margin again without saving and press Close, and the unsaved-changes prompt should still appear. Each increase and decrease button should still raise its confirmation with the same wording as before.